The API request pool's initialization loop uses terse local names, `tcon` and `con`, that don't say what they hold. The same kind of unclear naming shows up elsewhere in the project. The names should state plainly that they hold the instantiated request's transform and its request component. That makes the pool setup easier to read and maintain, with no change in behavior.

The loop runs `initSize` times, which leaves the pool empty when that value is zero or less. Each pass instantiates `apiRequestPref`, takes the `ApiRequestWWW` component and assigns `OnErrorEvent` to its `OnError`. It then adds the component to `listApis` and parents the new instance under this pool's transform. The locals `tcon` and `con` hint at "connection", but the objects are a transform and an API request, so a reader has to look up the types to follow the code. I'm renaming them to `requestTransform` and `request`. I'm not restructuring the loop, because the goal is only readability and the order of the steps should stay the same.

This is a rename of locals only, so nothing outside this method is affected and no callers need updating. The same cleanup applies to the row-creation helper in the group list code. There, a local named `gameObject` shadows the component's inherited `gameObject` property, so I'll rename it to `row`. No new test is needed. Existing behavior should hold: the pool still fills `listApis` with requests parented under the pool, and each request's `OnError` still points at the pool's single handler.